Loading a scene file whose meshes do not fill every expected slot, for example two meshes sharing the same id, is not reported. The broken model replaces the current scene and probably fails later, while its display lists are being built. Such files should be refused with the usual read error, leaving the previous scene loaded. Separately, the fallback square's second triangle has a wrong UV corner.

Today `assignDataFromASE` returns nothing. For each slot j it takes the first loader mesh with id j that has at least one triangle, and breaks so later meshes with the same id cannot overwrite it. When two meshes share an id, or an id is missing or out of range, some slot has no match and stays null. The caller cannot tell. `buildModelDLs` and anything else that walks `meshs` probably trip over the null. I will make the method return a bool that is true only when no slot is null, using `Array.IndexOf(meshs, null) < 0`. I prefer this to throwing, because the loader already reports failure through bool returns and the scene code handles that by showing a message, clearing and returning false. If `meshs` is empty, IndexOf gives -1 and the model counts as complete.

The scene loader has to change with this. It should build into a local model and keep `model` and `IsLoaded` untouched until the assignment succeeds, so a refused file leaves the last scene in place. A test should rename one mesh id to duplicate another and check three things: `loadScene` returns false, `Scene.model` is the same object as before, and `IsLoaded` stays true. While I am here I will correct the UV of the fallback square's second triangle. Its first corner, at `p1`, should be (0,0), not (1,0), so that the two triangles together cover the full 0..1 square, as the comment there says.